With more than one heated or cooled zone, the building's specific transmission heat loss (H_T relative to area, with and without FX) only counts the last zone's thermal bridges. Per-zone values can also pick up another zone's elements. The building value should sum all zones' bridges, and each zone should reflect only its own elements.

Inside the zone loop, for each zone that is not IsNeitherHeatedNorCooled, the code assigns lvSumBuildingHT_RelatedToAHeated and lvSumBuildingHT_RelatedToAHeated_IncFX from zone.P2Results.H_T_h.fH_T_WB. Because it assigns instead of adding, each zone wipes out the thermal-bridge share of the zones before it. Only the last zone's bridges survive, and probably the element losses added for earlier zones are lost too. lvSumZoneHT_RelatedToAHeated is reset per zone, but lvSumHT and lvSumHT_IncFX are not. Those look like per-zone accumulators, so the second zone's ratio would include the first zone's elements.

I'll turn those two assignments into additions and reset lvSumHT and lvSumHT_IncFX to zero with the other per-zone sum. I should still check where these accumulators are declared and initialised before the loop, so the building totals start at zero. A test with two zones should pin this down. Z1 has area 50, loss 14 and bridges 5. Z2 has area 30, loss 6 and bridges 3. The zone values should be 14/50 and 6/30, and both building values 28/80.